The local variables in the nail-polish shop item setup have vague, misleading names. "type" holds the polish material, and "tip" holds the cap material. This is part of a wider cleanup of unclear local names across the codebase. The names should say what each variable holds, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In ShopItemLak, the setup code loads a material named "Material/Lak_" plus dataItem.type and stores it in a local called type. That name collides in meaning with dataItem.type, which sits on the same line, so it reads as if it were the type string. The cap material is loaded from either lorealpoklopac_regular_11 or lorealpoklopac_glitter, depending on whether dataItem.type is "regular". It goes into a local called tip, which says nothing about its role. I want names that state the object each material goes on: materialLak for the ChinaGlazeLak renderer and materialPoklopac for the poklopac renderer.

This is a pure rename. The Resources.Load paths, the FindChild names, the regular/else branch and the later SetColor call on "_BaseColor" all stay as they are. I won't restructure the code, for example by hoisting the cap material out of the branch, because the goal is readability with no change in behaviour. The two branch-local declarations can share a name, since each is scoped to its own block. No other code can refer to these locals. A build check and a quick look at a regular and a glitter item in the shop are enough to confirm it.